In the merged print path, the settings object handed to NorvitoPrint.PrintDocumentEx2 is named printRes, which reads like a result rather than the print configuration it holds. This misleads anyone maintaining the merge branch. The variable's name should describe what it actually holds, without changing any behaviour.

When merge is true, the code builds a NorvitoPrint.PRINT_SETTING holding printerName, documentName (the taskID) and outputFile (a fresh GUID path under taskFolder in preview mode, otherwise null). It then passes that object by ref to PrintDocumentEx2 and records a failure under taskID if the call returns false. The real outcome comes back as the boolean return and the out message, yet the settings object is called printRes. That name suggests it holds the print result, which makes the ref argument confusing to read.

I rename it to printSetting at its declaration and at the PrintDocumentEx2 call. The name matches its type. It is a local in this branch, so these two are probably the only references, though I should check the lines in between that may set more fields on it. Behaviour stays the same, so there is no new test to write. The merged print and preview paths should still compile and behave as before.